The network relay no longer builds: the combat code changed the optional flags on taking damage and on spawning a field, so its named arguments point at parameters that no longer exist. Damage relayed from another player should still count as ordinary, non-critical damage, and a field shared over the network should be marked as coming from a peer.

The relay's damage handler passes byProcession: false to _localHealth.TakeDamage, and FieldRpc passes sounds: true to CombatVfx.SpawnField. Both are named arguments, so the renamed parameters in Health and CombatVfx break compilation here. The damage call's flag becomes crit, and I keep it false: relayed damage arrives as a plain amount with no crit information. The field call's flag becomes remote, and true fits, since FieldRpc only runs for fields that came over the network. The meaning shifts from "play sounds" to "this came from a peer", so I still need to check what SpawnField does with it. It probably keeps a received field from being shared again.

I keep the named arguments instead of switching to positional ones. That way a future rename fails loudly rather than slipping a bool into the wrong place. I should search for other callers using the old names. A test should check that relayed damage is not a crit and that a remote field is not sent back out.